The duplicate checks in the overdose-drug chooser and the substance chooser use local variable names that describe the wrong thing. The variable called "IENS" holds the displayed substance text, the one called "drug text" holds the IEN, and the flag called "delete item" actually means "go ahead and add". Anyone reading or changing this logic is likely to compare the wrong column or show the wrong value in the duplicate warning. I want each name to say what it really holds, so the code reads correctly. Duplicate detection and the warning messages must behave exactly as they do now.

In the overdose-drug handler, the inner loop walks the rows of lvODUsing and reads three sub-items. SubItems[1] goes into strDrugTxt, SubItems[2] into strIENS, and SubItems[5] into strOverDosedDrug. The duplicate test compares objMChooser.SelectedIENs[i] against strDrugTxt, so the value in SubItems[1] is plainly an IEN. The warning text concatenates strIENS, so SubItems[2] is the displayed name. The names are therefore swapped relative to their contents. The code runs correctly, but a reader who trusts the names comes away with the wrong picture. The flag blDeleteItem has the same problem. It starts true, is set false when a duplicate turns up, and the row is added only while it is true. The comment beneath it already says it "stays true unless a duplicate was found, and only then is the row added", which contradicts the name.

The substance handler is similar in a smaller way. It already names SubItems[1] strSubstanceType and already uses blAddDrug. However, it has borrowed strIENS for the displayed text in SubItems[2], and strOverDosedDrug for the user-typed OTHER text in SubItems[5], a name that makes no sense on the substances list. The comment there already says 2 is the displayed substance text and 5 is the user-entered text for OTHER items.

My plan is a pure rename. I will not move the columns or rewrite the comparisons. In the overdose handler, strIENS will take SubItems[1] and strDrugTxt will take SubItems[2]. The comparisons will use strIENS and the messages will use strDrugTxt. blDeleteItem becomes blAddDrug, matching the name the substance handler already uses for the same idea, and I will reorder the declarations so strIENS comes first. In the substance handler, strIENS becomes strSubstanceTxt and strOverDosedDrug becomes strOtherSubstance.

I considered renaming only the flag and leaving the string locals alone. But the IEN/text swap is the part most likely to cause a real bug later, for example someone comparing a selected IEN against "strIENS" and silently matching against display text. Swapping the two names in the overdose handler keeps the familiar identifiers while making them accurate. For the substance handler, strSubstanceType is already in use for the IEN column, so new names fit better there than reusing strIENS.

The risk is entirely in getting the swap wrong. Every read of SubItems[1] in the overdose loop has to end up under the IEN name, and every message has to end up using the text name. Otherwise the change would silently alter behaviour. I will also update the comment that mentions blDeleteItem. All of these are method locals, so nothing outside these two methods should be affected, but I will let the compiler confirm that no stray reference remains.

A test should pin down that behaviour is unchanged in both handlers. Adding a substance whose IEN already sits in column 1 must be rejected, with a warning that names the column 2 text. An OTHER item must be rejected only when both the IEN and the column 5 text match. A non-matching selection must still be added.